The Write methods in our ProtoSerializer keep each field's value in locals called num0, num1, num2 or list1. When reading a method such as the one for C2SBuyStoreSocialGoods, you have to track which numbered local holds which field. That makes reviews slower and mismatches easy to miss. I'd like every such local named after the property it holds, across all the serializer files. Nothing else should change: the bytes written, field order, zero-skipping, and handling of unknown fields must stay exactly as they are today.

Each Write method follows the same pattern. It rejects subtypes with ThrowUnexpectedSubtype. Then, for each field, it copies the property into a local, writes a field header, and writes the value with WriteInt32, WriteInt64 or WriteBoolean. Some fields are guarded by a nonzero or true check, for example FailTest, ChannelNo and IsWhisper. The method ends with AppendExtensionData. The locals are called num0, num1 and so on, in field order, and lists are called list1. In C2SBuyStoreSocialGoods, num0 and num1 are longs and num2 and num3 are ints. Nothing in the name tells me which is SocialOwnerId and which is Order. That is the whole problem: the code is correct, it is just hard to check against the message definition.

I'll name each local as the camelCase form of its property: storeId, order, goodsId, socialOwnerId, socialStoreId, failTest, channelNo, isWhisper, tutorialId, userId. For C2SCompoundHero I'll keep the property's own spelling, so CompondHeroId becomes compondHeroId. Correcting it would make the local disagree with the property, which defeats the point. list1 becomes heroIdList.

I considered two other approaches. One is to drop the locals and pass obj.StoreId straight into the writer calls. That would read the property twice wherever there is a zero check, so it is a small change in behaviour, not a pure rename. The other is to put a comment beside each numbered local. That doubles the noise and the comments can drift. Naming the local after the property keeps the single read and says everything the comment would.

The main risk is a name collision. The new names must not clash with the parameters obj and writer, or with each other within one method. Every property name is distinct within its message, so that holds. The same name, such as goodsId or order, reused in different methods is fine because each method has its own scope. In C2SCompoundHero the foreach variable is num1. It does not clash with anything once the earlier locals are renamed, so I'll leave it. I also need to confirm that the zero checks still test the renamed variable and not a stale one. The existing comments describe wire behaviour, not names, so they stay as they are.

The other serializer files use the same pattern under different names: num, num2, flag, __value, list2. I'll apply the same convention to the Write paths there too, for example id, stageId, manualReset, amount, level, rarity, setDataId, openTime, closeTime, account and dailyQuestId. In the read path that takes obj.StoreIdList, list2 becomes storeIdList. I'll rename only that one and not restructure the odd aliasing to list, since changing how that method works is out of scope. Locals already called value I'll leave alone.

Since this is meant to change nothing on the wire, the test should show identical output before and after. Serialize a fixed set of messages and compare the bytes. StoreId 300 should still produce header 08 followed by AC 02. A zero TutorialId should still produce 08 00. A zero FailTest and a false IsWhisper should still be omitted. HeroIdList [5, 7] should still produce 10 05 10 07. A negative SocialOwnerId should still take ten bytes. A message read with unknown fields and written again should still keep them. Beyond that, a clean build is the check that no reference was missed.